The code that masks Batman's wheel-opening hotkeys and the code that reports on each wheel slot use confusing local names. The record read from a wheel's entry field is called `holder` in both places, while in the reporting code the per-slot dictionary is called `entry`. So "entry" means the report row in one spot and the wheel record in the output and in the constants. Anyone reading or debugging this has to translate names in their head. I want the names to match what the objects are, with the same behaviour, the same report keys and the same messages.

Two places in this file deal with the object stored in a wheel's `EntryField`. The reporting loop builds a `Dictionary<string, object>` per slot and calls it `entry`. It reads the wheel and then the wheel's record into a local called `holder`. It then fills keys "slot", "field", "wheelPresent", "slotMasked" and "entry". The masking loop reads the same record into `holder` too. It checks it against `slot.Mask` and `EntryType`, looks up the keyboard and controller fields and the two suppress flags, and clones it with `MemberwiseClone` to build the mask. It restores it on readback failure and stores it as `slot.Original`.

The trouble is only naming. The constants call this thing an entry (`EntryField`, `EntryType`), `DescribeEntry` takes it, and the report key is "entry". Yet the local calls it a holder, and the word `entry` is used for something else: the report row. Reading the reporting method, `entry["entry"] = holder == null ? null : ...` is close to a riddle. Nothing is functionally wrong, but the mismatch invites mistakes the next time someone edits the masking logic.

I will call the wheel's record `entry` in both methods, to match the constants and the helper. In the reporting method the row dictionary becomes `row`, since it is one row of the list being returned. I could have picked a new name for the record, such as `record`, and left the dictionary alone. But that would add a third word for a concept the rest of the file already calls an entry, and it would still leave the dictionary with a misleading name.

The order of renames matters in the reporting method. `entry` is already declared there as the dictionary, so I must rename the dictionary to `row` before `holder` can become `entry`. Otherwise the compiler rejects the duplicate local, or I end up writing into the wrong variable. Every use of the dictionary, from `row["slot"]` through `list.Add(row)`, has to move with it. In the masking method there is no clash, and each use of `holder` simply becomes `entry`. That covers the null check, the mask comparison, the type check, the four `GetField` calls, the clone, the restore in the readback branch and the assignment to `slot.Original`.

What must not change is everything observable. The dictionary keys stay exactly as they are, so whatever consumes the report sees the same shape. The `Fail` strings ("entry type ", "entry fields ", "entry None value ", "readback ") and the log line stay the same. The null and mask checks keep the same conditions and order, and the clone still comes from the live record, not the mask. No other file needs touching, because these are locals.

For testing, the main thing is that it compiles and behaves identically. A check of the report for a slot with no wheel, a slot whose record is null, and a slot that is currently masked should give the same values for "wheelPresent", "slotMasked" and "entry" as before. For masking, a test should confirm that an unmasked record is replaced by a clone with None bindings and false suppress flags, and that `slot.Original` still holds the record that was there before masking.